The photo viewer's stage, zoom, filmstrip and thumbnail-loading code is hard to read. It is full of redundant numeric casts, extra parentheses, double negations such as `!(a != b)`, and throwaway local copies made only so a lambda can capture them. Related controller files have the same habits. I want these spots rewritten in plain, idiomatic C# so the code reads naturally and reviewers stop wondering whether the odd forms hide a reason. Behaviour must not change at all: zoom limits, percentage readout, filmstrip layout, scrolling and asynchronous thumbnail updates must work exactly as they do now.

This is purely a readability pass, so the rule I am holding myself to is that every rewrite must give the same value at runtime. The arithmetic has explicit `(double)` casts in several places. In the aspect ratio, `PixelWidth` is still cast to double, so the division by `PixelHeight` stays floating point. In `8.0 * ReferenceWidth(jpgPath) / renderedWidth` the leading `8.0` promotes the int before anything else happens. In the percent calculation `displayedWidth` is already a double. So dropping those casts changes no results. The conditional expressions lose their wrapping parentheses, which does not affect precedence because the ternary already binds loosest.

The filmstrip layout needs a closer look. `(_filmItems.Count - 1) * FilmStep` and `i * FilmStep` become integer multiplications if `FilmStep` is an int. They then get added to `FilmThumbSize` or `pad`. I still need to check the declared types of `FilmThumbSize` and `FilmStep`. With realistic item counts an int product is exact and converts to the same double, so the positions come out identical. It is still worth confirming that neither is a fractional double being truncated somewhere. Replacing `0.0 - step` with `-step` differs only when step is zero, where it gives a signed zero. Here step is either 640 or at least 240, so it can never be zero.

The string comparisons are direct rewrites. `!(x.JpgPath != path)` becomes `==`, and `!(_backdropPath == ...)` becomes `!=`. String equality and inequality are exact complements, and null cases behave the same both ways.

The lambda copies are where I have to be careful. The pattern of copying into `skipped`, `localItem` or `localBitmap` before `BeginInvoke` is a guard against closures capturing a shared loop variable. That guard only matters when the captured variable outlives a single iteration. For `item` in the thumb loader I need to confirm it is declared inside the loop body and never reassigned after the delegate is queued. Then each iteration gets its own capture. The same goes for `bitmapSource`. If it were declared outside the loop, the queued delegate could see a later iteration's bitmap, and I would keep the copy. In the other controller files the `foreach` variables are fresh per iteration in modern C#, so `kv.Key` and `b.Result` are safe to capture. Likewise `found`, `fly`, `small`, `job` and `thumb` are safe as long as each is scoped per iteration or per call and not mutated later. I deliberately keep `tileIndex = i`, because `i` is a `for` counter shared across iterations and capturing it directly would be a real bug. The same caution applies anywhere else a `for` index feeds a deferred delegate.

Two related simplifications follow. The `TryGetValue` before `_nativeWidthCache.Remove(jpg)` can go, because `Remove` already tolerates a missing key. The `batchFolder` alias is just `batchName`, and nothing changes between the two.

For verification, behaviour should be pinned rather than new features tested. Zoom must still clamp between 8 and 400. The percent readout must still cap at 800. Filmstrip item positions must still equal pad plus index times step, with the canvas width unchanged. Wheel scrolling must move in the same direction. The important test runs thumbnails asynchronously for several filmstrip items and checks that each frame ends up with its own bitmap, not the last one loaded. That test would catch any capture I got wrong.